Task planners attached to calendar-based owners such as scripts misbehave. A position added for a calendar owner does not reliably belong to the planner it was added through. Plan entries end on the owner's start date, not its end date. Removing a position by task and entity, or by position ID, can leave a stale entry in the planner's in-memory collection. Setting a task's max amount to zero has the same problem with its setting. Scheduling checks by entity ID may also fail to match. After adding, removing, flushing and reloading, the planner's plan, needed positions and scheduled checks should all agree with the store.

Today, AddPosition builds a CalendarBasedTaskPlanPosition for owners implementing IPeriodReadOnlyCalendarItem. It sets Task and Resource but never Schedule, so the new position is not tied to this planner. That is probably why positions on a script's planner do not "follow the script" after a reload. The position's EndDate getter has a related bug: it reads the owner's StartDate. I'll change it to read the owner's EndDate so GetPlan reports the real span, for example 9:30 for a 30-minute item starting at 9:00.

The removal paths only call EntityHelper.Delete. This applies to SetMaxAmount with zero, RemovePosition(positionID) and RemovePosition(taskID, entityID). The entity is deleted, but it stays in the planner's Settings or Positions collection. If those collections cascade on save, the deleted object could probably come back, or leave a hole in the list that GetPlan or GetNeededPositions iterates. So I'll remove the item from the collection before deleting it, in all three places.

IsScheduled and RemovePosition(taskID, entityID) filter on i.Resource.ID == entityID. Resource is typed as IPlannable and may be mapped polymorphically, so navigating to its ID inside the query may not translate or match reliably. I'd rather load the entity with EntityStore.Load(entityID) and compare the reference. If the load returns null, the comparison simply matches positions with no resource, and I should think about whether that is acceptable. It mirrors how AddPosition already loads the resource. The alternative, building a join in the query, seems heavier than needed.

The test should run the whole cycle on a script's planner across flush and rollback. It sets max amounts for two tasks and adds three crew positions. After a reload it checks the first plan entry's EndDate and IsScheduled. It then removes one position by task and entity, one by position ID, and zeroes one setting. After another reload, only the third crew member should remain and only the tour's max amount of 2 should be needed. DeletePlanner should still succeed after that.